The light cycle test class carries a ramp scenario that pins exactly how each trail wall sits on a slope. It requires every wall's bottom to meet the lower ground foot and its top to sit one unit above the higher foot, to two decimal places. We no longer want the suite to hold the trail to that exact slope geometry. The test should go, along with anything that exists only to serve it, so the remaining trail tests describe the behaviour we actually intend to keep.

Today `UpARampEachWallRunsFromTheLowerFootToItsTopOverTheHigherOne` builds a ground-layer box tilted by -30 degrees about x and rides a `light_cycle` up it. It spawns a friend and runs for 2.5 seconds. For every `BoxCollider` under the one `Trail`, it raycasts down at both ends of the wall through the static `Ground` helper. It then compares the collider's bottom with the lower hit and its top with the higher hit plus 1, to two places. That is a tight contract on how trail walls are fitted to uneven ground, and it is no longer one we mean to promise.

I'm dropping the test outright rather than loosening its tolerances or turning it into a weaker "walls exist on a ramp" check. A relaxed version would still bake in a particular fitting rule. An existence check adds little beyond the flat-ground tests that stay. `Ground` is a private static used only by this test, so it goes as well, or it would be dead code. `Top` and `Until` stay because other tests still use them.

The same clean-up also drops two steamroller tests. One covers squashing with a null `characterRoot`; the other covers a second press on an already flat victim. So this is a pruning of over-specific scenarios, not a change in what the game code does. No new test is needed. I still want to confirm that the remaining tests in this class build, and that nothing else referenced `Ground` or the physics ground-layer setup that only the ramp case used.